Saving quotations goes wrong after a failure. When the server call fails partway through processing updated rows, or the final save reports failure, rows already appended to the display table stay in it. The grid then shows entries that were never saved. After some failures the tool-busy flag also stays set, which can block later actions. Separately, when rows are deleted, the formulas linked to them are not sent for deletion. A failed save should leave the display and the busy state as they were before, and every deleted quotation's formulas should be removed.

The save routine builds up dt_Disp as it goes. Rows are appended while it walks dtUpdate and calls the server for IDs. If the server call throws, or comes back with an empty ID, it shows "访问服务器失败" and returns. If the final save fails, it shows "保存失败" and returns. None of these paths undoes the appends, so dt_Disp ends up holding half-built rows. The exception branch returns without clearing Istool. The generic catch logs the error but never resets BaseFrm.Istool, which probably leaves the UI thinking a tool action is still running.

My plan is to record dt_Disp.Rows.Count before the update loop, as dispCount. On each failure path I trim the table back to that count by removing at index dispCount until it matches. That reverts only what this call added, and it is simpler than tracking each added row or cloning the table for a swap. I also clear Istool on the server-exception path and in the outer catch. If an exception is thrown before dispCount is set, the catch only resets the flag, which is fine.

The formula deletion block has a real bug. It creates one NewRow before the foreach, overwrites FM_QEID on each pass, and never adds the row, so T_FINANCE_FORMULAS_DEL always goes out empty. I create and add a row per deleted QE_ID. Tests should check three things. A forced server failure or a failed save leaves dt_Disp at its original row count with the flag cleared. Deleting several quotations sends one formula row for each. A successful save keeps every appended row.